The opponent shooting script has placeholder names for its locals and fields, which make the aiming and firing logic hard to follow. One field is called tmp1 but is the phase of the aim sway. The name factor is used twice for unrelated things: once for the target angle during aiming and once for the impulse size when firing. Readers have to trace each use to work out what it holds. I want descriptive names so the code reads on its own, matching the names used in the sibling archer scripts. Behaviour must not change at all.

In AiShoot, the field tmp1 drives the sway during the first 40 fire frames. mOppAng is set to Mathf.Sin(tmp1) * 5 plus 225, tmp1 then advances by Time.deltaTime * 5, and it resets to 0 once the else branch is reached. It is only ever used as the phase of the sway. A local named factor appears twice. In the aiming branch it holds the Atan2 angle from the target to the arrow, in degrees, plus the rnd offset, and mOppAng is lerped toward it. In Shoot it holds the impulse magnitude, 5 or 6 for the first shot and 10 to 14 after that, which scales the cos and sin components of the force. The same name for an angle and a magnitude is the main source of confusion.

I'll rename tmp1 to swayTime, the aiming local to ang, and the Shoot local to magn. The other archer scripts are getting the same treatment. MenuAI gets swayTime, ang and force and already uses magn. PlayerArrow also gets swayTime and force. After this, one reading carries over across all three. Shoot already calls its vector force, so it stays as is. I could fold the angle expression straight into the Lerp call instead of naming it, but a named local keeps the long Atan2 line readable and matches MenuAI. I'm leaving rnd alone. It is short, but it means "random offset" clearly enough, and MenuAI keeps it too.

These are pure renames of a private field and of locals. Nothing outside the class can refer to them, and Unity only serializes public or marked fields, so no scene or prefab data depends on the name tmp1. I still need to check that no other member of AiShoot, or any partial declaration, already uses swayTime, ang or magn, so the new names don't shadow or clash with anything. The two factor locals live in different methods, so renaming them separately is straightforward. The existing comments describe behaviour rather than names, so they remain accurate.

There is nothing new to test. What has to hold is identical output. The sway should stay within 5 degrees either side of 225 for frames 0 to 39, the Atan2 plus offset target should still be eased toward from frame 40, and the impulse ranges should be unchanged. Compiling cleanly and watching a few opponent shots in play should be enough to confirm it.